In this GPS element view, the local variable that holds the image returned by createSwapFormatButton is named imageRefresh, even though it swaps the coordinate format and refreshes nothing. This misleads readers. Rename it in both places where it is built so the name matches its purpose.

In two layout-building paths, the code calls createSwapFormatButton and stores the result in a local named imageRefresh. That local then sits beside _gpsCoordinatesLabel and imageEdit in a horizontal children list. The name suggests a refresh action. The method is about swapping the coordinate format, and the real refresh is the separate RefreshGPSElement call right next to it, so the two are easy to confuse. A comment in the second path already says "the refresh must keep guarding" _detailLabel, and that refers to RefreshGPSElement, not to the button. The mismatched name makes that comment harder to read.

I'll rename the local to imageSwapFormat in both paths, at the declaration and at its single use in the Children collection. These are method-scoped locals, so nothing outside each method refers to them. The rename changes no behaviour, and the children keep the same order: label, edit image, swap image. I see no reason to pull the duplicated construction into a shared helper here, because that would be a structural change beyond a naming fix. A test would only need to confirm that both layouts still build with the swap button in third position.